Applying vouchers to a bill has two faults. First, when a dish line referenced by a voucher item cannot be found, the service still returns success, even though that item and the ones after it were never applied. Second, using a voucher on a single-unit dish leaves two lines on the bill: the upgraded line and a leftover clone. A missing line should be reported as a failure, and a single-unit dish should end up as one upgraded line.

When the lookup for item.billno / item.int_id fails, the code logs it and returns an APIResult with State = true. The message already tells the user to exit and retry, so the true state is simply wrong. I'll set it to false so callers stop treating a partial application as done.

The related service uses the same pattern and gets the same fix for a missing line. Its comment says a missing ticket still reports true there, so I'm leaving that path alone. Any caller that branches on State probably needs a look, because it will now see false here.

In the upgrade path, a clone od is built, its Memo quantities are divided by orderdish.NumNum, and it is always added to Tables[0].OrderDishes. The later split only happens when orderdish.NumNum > 1. With one unit, the dish is upgraded in place and the clone becomes a duplicate line. I'll guard the Add with the same NumNum > 1 condition the split uses, rather than removing the clone afterwards, and update the comment to match.

Tests should cover three cases:
- A missing int_id returns State false with that message.
- A one-unit dish leaves exactly one order line.
- A multi-unit dish still produces the split line.